Everyplay recording only half works. With auto-record on, a run outside the tutorial starts recording, but nothing else follows. Pausing the game leaves the recording running. It is never stopped when the run ends, so no score metadata is attached. The "last video" and "Everyplay screen" buttons on the Everyplay screen do nothing. The recording should follow the game's pause and resume, stop at the end of a run with the points attached, and be playable from the Everyplay screen.

Right now GameController's pause path freezes vandDammeNode and roadGenerator and sets Time.timeScale to 0. Resume undoes that. Neither touches the recording. The end-game branch sets currentGameState to endGame and calls EndGame on the van Damme node, but the recorder never hears about it. In CGEveryplayScreen, onShowLastVideoButtonPressed and onShowEveryplayScreenButtonPressed are empty bodies, which is why those buttons are dead. The only recording behaviour that exists is the auto-start, and that is all the current test checks.

I plan to route everything through RecordingController and not call Everyplay straight from the game code. Pause, resume, stop, show last video and show Everyplay screen become thin calls at the existing hook points, so GameController and the screen stay unaware of the SDK. The stop call belongs in the end-game transition, beside EndGame, because that is the single place every run finishes. Setting the points metadata probably belongs inside the stop helper, so the score always travels with the clip. Pause and resume go before the timeScale change. Whether these helpers no-op cleanly when nothing is recording, for example in the tutorial or with auto-record off, still needs a look in RecordingController.

I'm widening the test into one flow. It opens the last video before any run and expects Show. Then it closes the screen, starts a run, and checks the Rec indicator. It pauses and resumes, drives, crashes, and opens the last video again. It asserts that StartRecording, PauseRecording and ResumeRecording appear in that order, and that StopRecording is followed by SetMetadata with the best score. It also asserts that the best score is positive and that PlayLastRecording is logged.